The resource-handling callback on `SWRVE_Resources_Listener` and its two parsing helpers name their parameters `onResultA` and `onResultC`. Those names say nothing about what the values hold: a nested dictionary of remote resources keyed by resource UID, then attribute key, and the same resources as a JSON string. Anyone adding a new tunable value has to work out what `onResultA` means before touching the file. The parameters should carry names that describe their contents. The public method names and behaviour must stay exactly as they are, since callers and the SDK wiring depend on them.

Right now `OnResultA` takes a `Dictionary<string, Dictionary<string, string>>` called `onResultA` and a `string` called `onResultC`. It passes the dictionary to `FloatParse` and `StringParse`, which also name their dictionary parameter `onResultA`. The outer key is a resource UID such as "SkullboxDMG", "truck_damage", "hp_distribution", "fuel" or the "M_…" notification IDs. The inner key is an attribute like "dmg", "frequency" or "Time Counter". Giving the parameter the same name as the method reads like a leftover placeholder and hides that this is the full resources map. The second argument, a string, is never used in the body, and its name gives no hint that it is the JSON form of the resources.

The fix is just naming. I'll call the dictionary `resources` and the string `resourcesAsJson`. That matches how the data is described and makes the `resources[UID][Key]` lookups read naturally. I'll keep the method names `OnResultA`, `FloatParse` and `StringParse` unchanged. `OnResultA` is public and is probably registered as a callback or called from elsewhere; the earlier method in the class calls it with `onResultA, onResultC`. Renaming the methods would mean tracking down every call site and listener registration, which is outside this task. Parameter names in C# only affect callers that use named arguments. I should check that nothing calls these methods with `onResultA:`, but positional calls like the one at the top of the class are not affected.

I considered also renaming the local variables in the calling method, which still use `onResultA` and `onResultC`. I'll leave that method alone. Its names refer to its own parameters, and changing its signature goes beyond tidying this callback and its helpers.

Edge cases don't change, because the logic stays the same. `FloatParse` still checks `ContainsKey(UID)` and then the inner `ContainsKey(Key)` before indexing. It still uses `float.TryParse` and only assigns to the ref target on success. It still returns false when the UID or key is missing. `StringParse` still assigns straight from the map and logs "GAME RESOURCE GED" with the UID, key and value. `resourcesAsJson` stays unused. I won't give it a purpose here, because that would change behaviour.

The ref targets on `ResourcesManager` need nothing. Every reference to the old parameter name inside the three methods has to be renamed together, or the file won't compile. That covers the `ContainsKey` checks, the indexers, and each argument passed from `OnResultA`. After renaming I'll search the class for any remaining `onResultA` inside these methods. The only expected leftovers are in the calling method, which keeps its own parameter names.

A test should show that behaviour is identical. Feed a dictionary with a valid float string for "SkullboxDMG"/"dmg" and confirm `ResourcesManager.SkullboxDMGProperty` is updated. Feed an unparsable value and confirm the target is untouched and the result is false. Feed a missing UID and a missing key, and confirm both return false with no exception. Pass a string resource for "M_OutOfHP_D"/"Tittle" and confirm it is copied through. A compile check across the project will catch any named-argument callers.